The OEE statistics service has three faults. After a reset, a machine that keeps running is stuck in Idle and collects no run, wait, stop or alarm time until some new state event arrives. Stopping or disposing a service that was never started writes an empty snapshot over the saved state file, so the counts from the last session are lost on the next start. And the values pushed to the variables can mix fields from different moments. Reset should zero the counters but keep timing whatever state the equipment is in, shutdown must never erase a real snapshot, and published values must agree with each other.

Today `Reset` takes `_lock`, resets all four stopwatches, clears the historical seconds and the counters in `_calc`, and forces `_currentState` to `OeeDeviceState.Idle`. The equipment itself has not changed state, though. If the machine stays Running, nothing tells the service to start `_runSw` again, so run time sits at zero until some unrelated state change arrives. The reset fixes the numbers but leaves the service wrong about the machine.

I want the reset to restart timing for the current state. I keep the state from before the reset, let the code set Idle as it does now, and then call `SetDeviceState` with the saved state. Going through `SetDeviceState` instead of starting the matching stopwatch by hand means the normal transition logic picks the stopwatch, and the state-to-stopwatch mapping stays in one place. That call happens while `_lock` is held. `SetDeviceState` probably takes the same lock, which works because a C# `lock` can be re-entered on the same thread, but I still need to check it. If the saved state was Idle, the call should change nothing. The forced persist after the lock then writes zeros, as the comment there asks.

`Stop` sets `_running = false`, joins the loop, and then forces a persist. A service that was constructed but never started has loaded nothing, so that persist saves zeros over the real snapshot. `Dispose` probably goes through `Stop`, which makes this easy to hit: create a service, throw it away, and the earlier counts are gone. I return early when `_running` is false. That check is enough because a service that never ran has nothing of its own to save.

The tick loop builds a snapshot under `_lock` and compares it with `_lastSynced`. `SyncToVariables` then goes back and reads `_calc` directly, outside the lock, rounding the four times itself. A state change or a count arriving between those reads can publish a total and an OEE value that do not belong together. I pass the snapshot in and read every value from it. The snapshot is what gets compared for changes, so its time fields probably already carry the same one-decimal rounding; I need to confirm that so the variables do not suddenly show more digits. The editable properties are still read back from the variables and are not written.

For tests, the restart test should first construct and dispose a service that never starts, then check that the restarted service still restores its good count. The reset test should set the machine to Running, wait until run time passes a small threshold, reset, and assert that run time drops below that threshold. It should then wait for run time to grow again with no new event. The existing reset assertions need the device set to Idle before the reset. Otherwise the restarted Stopped stopwatch could make the sum-equals-zero assertion flaky.